The HTTP-status constructor of WebAPIException builds its error codes from a bare decimal literal, 542113792, while the rest of the DLNA code is moving to named error-code constants. It should use the shared named base code so it cannot drift, with identical resulting codes.

The constructor that takes a URL and an HttpStatusCode ORs the magic number 542113792 into the status twice. The first OR uses the raw integer status and goes to the base exception code. The second goes into APIResponseCode, and there the status's decimal text is first parsed as hex. 542113792 is 0x20500000, so a 404 gives 0x20500194 for the base code and 0x20500404 for APIResponseCode. The sibling code in the service, listener, SSDP and UPnP classes is switching to Constants, and the literal here is the last unnamed code in this class. I will use Constants.ERROR_CODE_HTTP_BASE in both places so the two ORs cannot diverge.

This is a pure refactor. I need to confirm that the constant exists and equals 0x20500000 as a compile-time int, and I keep the hex-parse step exactly as it is. A test should pin down that for a status such as NotFound, the exception code and APIResponseCode match the values above.